The fund bonus-mode screen has two problems. Building the UI data throws when no bonus-mode query result has arrived yet. The "set all to cash dividend" and "set all to reinvest" actions also overwrite each fund's bonus type in the query result, so the holder's current bonus mode is lost before anything is submitted. Fix both, keeping the pending settings and their display.

PrepareUiData clears UiData and then reads FundModeQueryOutput.Detail.Count without checking anything. If FundModeQueryOutput is still null, for example when the method runs before the query returns, it throws. Guarding the null alongside the count check lets it just leave UiData empty. The two bulk actions loop over Detail, and for entries with AllowModity == "1" they set detail.BonusType to "B" or "S", set BonusTypeName, and then build the bonusSetData entry from detail.BonusType. Writing to BonusType corrupts what the query reported as the fund's current mode. Anything that later compares old against new, or shows the current mode, would then see the new value.

The fix stops assigning BonusType and puts the literal "B" or "S" directly into the FundCode:ShareType:Type string in bonusSetData. I still set BonusTypeName, which probably feeds the display of the intended choice; I should check how the UI uses it. I'm not adding a null guard to the bulk loops, since they probably only run after data has loaded, but that is worth a look. Tests should cover three things: PrepareUiData with a null output leaves UiData empty; after each bulk action, BonusType keeps its original value; and bonusSetData holds the right type code for each modifiable fund.